When I forward a message, I can double-click a forwarded attachment to remove it from the list, but the forward still sends it. The recipient then gets files I appeared to drop. The attachment list should always match what actually goes out.

Right now m_list_attList_MouseDoubleClick removes any selected entry, including forwarded ones tagged "<@>Tr: ". The existing comment assumes this lets the user drop a forwarded attachment. It doesn't work that way, because the service copies every attachment of the original MsgID and has no way to leave one out. So after a removal the list says one thing and the sent message carries another. I can't make the service honour a partial set from this form. The honest fix is to stop offering the removal: the double-click should ignore any selected item whose text contains STR_TransferAttachTag, while local attachments stay removable. I'll rewrite the comment to give the real reason.

For the test, I want a message that has two stored files, forwarded. The test double-clicks the first forwarded entry, sends, and then checks that the new message's Mes_Loadfile filenames match the list with the tag stripped. That pins down that nothing silently disappears from the list.